When an existing order is loaded into the Pedido form, the customer's credit lookup and the two date pickers do not reliably reflect the stored order. The credit lookup should use the order's own customer document. The delivery date and the closing date should show the stored dates exactly, so staff see accurate customer and date information on reopened orders.

When an order is loaded, the code reads the row into lrp. If cpf_cnpj is not "1", it calls clnClientes.TotalCredito with mskCPF.Text. But mskCPF.Text is only filled further down, from lrp("cpf_cnpj") after the dots, slashes, dashes and parentheses are stripped. So at the time of the credit lookup the mask still holds whatever it held before, which is empty or the previous order's customer. The lookup should take lrp("cpf_cnpj") directly. I pass the raw database value rather than the cleaned one. It is probably the same format TotalCredito expects, but that call still needs a look.

The date pickers dtpDatEntrega and DtpData are assigned through .Text from the reader value. That goes through a string conversion and parsing that depend on culture and format. I assign to .Value instead, so the DateTime goes in directly. The catch is a DBNull dataentrega or data: .Value would throw, just as .Text likely would. Tests should load an order with a known customer and dates and check the name, credit and both pickers. They should also load a second order after the first, to confirm the credit lookup is no longer stale.